The grid code that totals columns and scales column widths for printing has redundant casts and parenthesization that make the arithmetic hard to read and check. It should be simplified without any change in the totals or the printed column widths.

In the totals routine, `Rows[0].Cells[col.Index].Value` is already an object, so casting it to object does nothing. In the print-width calculation, every operand is cast to double, and `Math.Floor`'s argument is wrapped in another double cast, even though that argument is already double. Only two casts matter. Casting `GridCol.Width` to double makes the first division floating-point, so the later multiply by `iTotalWidth` promotes too. Casting `e.MarginBounds.Width` to double keeps `MarginBounds.Width / iTotalWidth` from being integer division, which would truncate the scale factor. I keep exactly those two casts and the outer int conversion, and drop the rest.

The evaluation order and types stay the same. The example in the comment still holds: widths 100 and 300 on a 600-unit margin give 150 and 450. A zero `iTotalWidth` still divides as double. A test should pin those widths and a total over a numeric first row. The same kind of redundant-cast and dead-variable cleanup probably applies elsewhere in the project.